Every call that posts to `MainWindow.Messages` passes its first argument through an enum named `OF`. Nothing about that name says it selects the kind of message (information, question, warning, console output and so on). Anyone reading or adding a call has to look up the type to understand it. The enum should have a descriptive name, and every caller should be updated. Message behaviour must not change.

Here, `SaveRecord` posts `OF.CF` with the "Study_DB_Saved" text. `LeavePage` posts `OF.CF` with "Study_DB_NoSave". The leave prompt posts `OF.TF` before asking `VL.O`. Other forms use `OF.Information`, `OF.Question`, `OF.Complete`, `OF.Info`, `OF.Warning` and `OF.ConsoleWrite`. The members read clearly, but the type name does not. I want to rename the type to `MessageKind` and keep every member name as it is. Each call then keeps the same kind, the same `HFX` value, the same text and the same `CloseItAfter` flag.

I could add a `using` alias or keep `OF` beside the new name. That would leave two names for one type, and the unclear one would stay in use, so I'm doing a straight rename instead. The enum's declaration probably sits in namespace `A` and still needs a look. Code in `XGSLab.Forms` qualifies the type as `A.OF`, so those call sites become `A.MessageKind`. Every reference in the project has to move together, or the build breaks. I'll search for any remaining `OF.` uses, including in files I haven't opened yet. `HFX` is just as unclear, but I'm leaving it alone here. For testing, a clean build is the main check. A quick pass over save and leave prompts should confirm that the same dialogs and console messages still appear.